Building a `GraphServerConfiguration` for a service that should run from the usual graph server folder means spelling out the app path, base name and dataset name every time. Callers want to give just a service id, triples path, port and app-data path, and optionally a base name, so the common case cannot be set up inconsistently.

`GraphServerConfiguration` holds internal fields such as `serviceId`, `triplesPath`, `port`, `appDataPath`, `appPath`, `datasetBaseName` and `datasetName`. Other constructors probably exist, but nothing gives the ordinary case in one step: server binary in `GraphServerEnv.GraphServerPath` and dataset named after its base name. Callers, including probably the supervisor code that builds services, would otherwise set these by hand and could drift apart.

I'll add a public constructor that takes `Ulid serviceId`, `string triplesPath`, `PortNumber port`, `string appDataPath` and `FSharpOption<string> datasetBaseName`. Because F# callers use an option for the name, null means None, and the base name falls back to "ds". `datasetName` is set equal to `datasetBaseName`. Tests should check that None gives "ds" for both names, that Some "x" gives "x" for both, and that `appPath` equals `GraphServerEnv.GraphServerPath`.